Saving the channel lookups for an input/output pair can lose data. The old mappings are deleted straight away, so if inserting the new ones fails, the pair is left with no mappings. The caller only gets null back and cannot tell whether anything was deleted. A failed save should leave the old mappings in place.

Right now the method calls ExecuteDeleteAsync on ChannelLookups filtered by inputName and outputName. That runs against the database immediately, outside SaveChanges. Afterwards it adds the new items and calls SaveChangesAsync. There is no transaction around the two steps, so a failure in the inserts leaves the delete committed. The catch then returns null, which hides whether the old rows survived. The fix is to open a transaction on dbImageFlow.Database before the delete and commit it after SaveChangesAsync. On any exception, disposing the transaction without committing rolls everything back. ExecuteDeleteAsync takes part in the ambient transaction, so the delete is undone too.

CachedLookups should only be reset after the commit, so a failure leaves the cache unchanged. The comments in the body and the catch need updating so they match. A test should make the insert fail, for example with an invalid item, and then check that the original mappings still exist and that the method returned null.